The options window builds its FTD key mapping tab, its vehicle key mapping tab and its game rules tab from classes that sit outside this project's own UI namespace, under the top-level `Ui` namespace. The rest of the options window already uses SeltaVel panels. These three tabs should also come from this project, so they can be maintained and changed here. Players should still get the same tabs with the same action counts. The vehicle tab keeps its localised title, and the game rules tab opens for the player's own choices, where constants locked by the world or instance cannot be changed.

Right now `BuildInterface` in the options console builds the key mapping screens with `global::Ui.Consoles.Examples.KeyMappingUi<T>`. It uses 114 entries for `KeyInputsFtd` and 48 for `KeyInputsForVehicles`, each with a cast from the index. The rules tab is `global::Ui.Displayer.Types.Examples.GameConfigPanelFtd`, built with `ChangeStage.Stage2` from the same foreign namespace. The `global::` prefix is needed only because we are inside `SeltaVel.Ui.Consoles.Examples`, where a bare `Ui` would resolve to `SeltaVel.Ui`. That makes these three references the odd ones out beside `FtdBuildPanel` and `MiscFtdPanel`.

The fix is to give this project its own `KeyMappingUi<TInput>`, `GameConfigPanelFtd` and `ChangeStage` in `SeltaVel.Ui.Consoles.Examples`, the same namespace as this console. Then the call sites drop their qualification and resolve to the local types. I considered adding a `using` alias to the old namespace or keeping the qualified names. Either would leave the dependency in place, so moving the types is the real point. The constructor signatures stay the same: window, key map module, count and index converter for the key tabs, and window, options and stage for the rules tab. That keeps the call sites a pure rename.

There are a few edge cases. The local `KeyMappingUi` sets its own `Name` to "Key mapping" in the constructor. The vehicle map's localised `Name` is assigned after construction, so it still wins, while the FTD map keeps the default as the comment says. The new key tab skips indices that are not defined in the enum, so the counts of 114 and 48 can't produce bogus rows. On the rules tab, `Stage2` means the player, so the "Player may change" toggle should not appear. Edits to locked constants have to be refused by the panel's edit check.

Other places probably need changes too. The map editor and instance editor most likely open the old game rules window with the other stages, so they should move to a local window wrapper around `GameConfigPanelFtd` with `WorldScriptable` or `Instance`. I also need to check for a `using Ui.Consoles.Examples` or a similar directive anywhere in this namespace. With the same names now defined locally, that could cause ambiguity or quietly bind to the wrong type. Anything else that still names `global::Ui...` versions of these types needs a look.

A test should open the options window and check three things. The two key screens and the rules screen should be the SeltaVel types. The vehicle tab's title should come from `Section_VehicleKeyMapping` while the FTD tab reads "Key mapping". The rules panel should be built at `Stage2` and expose no "Player may change" control. It would also help to check that leaving a key tab saves only that key map module.